When a controller operation such as connect and compile runs from the main window, an external client asking for the project state during that operation should be told the application is busy. The operation's progress should also be visible while it runs. Once it ends, including when it ends by showing the user a message because no simulator is running, the state should return to idle and the progress indication should clear.

Today the test class only covers the case where a test sets OperationInProgress itself and then checks that GetProjectState on the callback goes back to Idle. Nothing covers what an external caller sees in the middle of a real controller operation, such as the presenter's CallConnectAndCompileCommand. The need is that the state reads Busy and ApplicationContext.HasProgressStatus is true for the whole time the operation runs. That includes the moment it stops to talk to the user, and both must be cleared afterwards. The presenter-side work probably lives in files I still need to check.

To see inside the operation, I am giving RecordingView an OnCall hook. It fires on every view call while the presenter waits on the view, and each time it records the project state together with HasProgressStatus. ConnectionPresenter.Instance needs its MainController pointed at the session's presenter before the command runs. With no simulator running, I expect exactly one view call, the message to the user. So the test should pin down a single "Busy True" entry, then Idle and no progress status afterwards. That also catches a failure path that forgets to reset either flag.